In the gRPC approval matrix definition server, every handler method stores the mediator's result in a variable named just `s`. The name says nothing about what it holds. The methods are long, with argument-order warnings and mapping comments, so a reader has to scroll back to work out what `s.Items` or `s.pageInfo` refers to. I'd like each method to give that value a clear, consistent name so the file is easier to review. Behaviour must stay exactly the same: the same requests sent, the same mapping, and the same response shape for every call.

Every method in GrpcApprovalMatrixDefinitionServer has the same shape. It sets a default status, builds a MediatR request, awaits `_mediator.Send`, stores the outcome in a local called `s`, and maps that into `res.Data`. The single-record calls (add, update, delete and get-by-id) map `s` straight to `ApprovalMatrixRes`. The list call and the page call create a fresh DTO and run `s.Items.ForEach` to map each item. The page call also copies `s.pageInfo` across. The lookup method projects `s.Items` into `CommonLookupResDto` entries, using the id as a string and ModelName as the text.

The problem is readability, not behaviour. `s` is a throwaway name sitting in methods that are otherwise heavily commented. The add and update methods carry warnings about constructor argument order, and a reviewer checking that kind of detail has no help from a one-letter local. In the collection methods the cost is higher, because `s.Items` and `s.pageInfo` look like members of something unrelated.

I'm renaming the local to `result` in all seven places. One name used everywhere keeps the methods parallel, which makes a side-by-side read easy. I did consider names tied to each type, such as `matrix` for the single-record calls and `page` or `list` for the others. That would mean knowing what each handler really returns, and any mismatch would be misleading. `result` is accurate whatever the handler hands back. Pulling the shared send-and-map pattern into a helper is another choice the repetition invites. That would change control flow and exception paths inside the try blocks, which is more than this cleanup warrants.

The edits must be purely mechanical. Each method already has the request DTO `r`, the single-record methods declare `iReq`, and `ID` is declared where the id is parsed. `result` clashes with none of them, and each rename is scoped to one try block, so there is no shadowing. The catch blocks are the area where a collision could occur, so I'll check that none of them already uses a variable called `result`. The lambda parameter `item` inside the ForEach and Select calls stays as it is. The lookup projection, including `item.ModelName.ToString() ?? ""`, keeps its current logic. The page method still copies `pageInfo` before filling Items.

Nothing outside this file should need changing, because locals are invisible to callers, generated gRPC contracts and AutoMapper profiles. The comments in each method describe behaviour rather than naming `s`, so they stay accurate. Compiling is the real check here: any occurrence I miss will fail to build, not misbehave at runtime.

Existing tests should pass untouched. If coverage is thin, I'd want at least these checks through the gRPC surface. The page call returns the handler's page info and exactly the items of the requested page. The list call returns an empty Items collection, not null Data, when the handler yields nothing. The lookup call emits the id string and ModelName text for each record. Delete and get-by-id both map the handler's result into Data. Those checks would pin down every line this rename touches.